Three tests in SyncTests each open with the same three steps: insert the four fixture contacts, construct a Service1, and await one SynchronizeContacts pass. Any change to that preparation has to be made in three places, and the steps can drift apart between tests. I want the "four contacts, synced once" starting state set up in one place, so each test states only what it checks. The fixture rows and everything the tests assert must stay exactly as they are.

Today a private static helper, InsertContacts, runs one SQL insert of four rows into NfonKontakte. Each of the three tests then builds its own Service1 and awaits SynchronizeContacts through TestEnvironment.Await. The tests cover the contact listing with its expected names, ResetContacts after a sync, and SearchContact by name and by normalised number. All three use that same three-line opening. The duplication exists because the helper stops at inserting data, while every caller actually wants data that has already been synced.

I'll turn the helper into one that inserts the rows, creates the service, runs the sync once and returns the Service1 instance. Returning the instance matters. The tests keep calling Get_Contacts, ResetContacts and SearchContact on the same object that ran the sync, so a helper that synced and returned nothing would force the tests to build a second service. That could behave differently if the service holds any state. I'll name the helper after the state it produces rather than the insert step and add a short summary comment. The helper relies on an ambient database, so it still has to be called inside the using block for TestEnvironment, as the current calls are.

The fixture SQL stays unchanged, so the expected results stay valid: three contacts listed, "Anna Muster" found by "muster", "Dora Fax" found by "0711998877". The StoredId helper is untouched. Other tests in the class or elsewhere may still call InsertContacts directly, and those need a check before the old name goes away. Any test that needs inserted but unsynced rows would need its own setup. No new assertions are needed. The existing three tests passing unchanged confirms the refactor keeps behaviour the same.